When a child window is picked from the 창 menu's window list under Mono, the tab strip and the panel's button do not follow it. They still show the previously active form. Both should track whichever child window becomes active, however it was activated.

Right now the constructor subscribes to MdiChildActivate and calls child_Entered with ActiveMdiChild. That handler was added because Mono raises no Enter on a child activated other than by a click inside it. It still misses the 창 menu's window list. When that list activates a child, Mono appears to raise only the child form's own Activated event, so child_Entered never runs and the tab selection stays on the old form. I want to hook Activated on each child directly instead. The place to do it is ControlAdded on the MDI client returned by GetMDIClient(), casting the added control to Form. That catches every child however run폼 or anything else creates it, so no per-form wiring is needed. The cast assumes only forms are ever added to the MDI client, which probably holds.

I still need to check that child_Entered works with the child form as sender, and that nothing breaks if it also runs through Enter for the same activation.

The existing test calls 발송처리.Activate() directly, and that does not exercise the failing path. It should open the 창 MdiWindowListItem drop-down and click the item whose text ends with 발송처리. Then it should assert that the selected tab's Tag is that form.